The registered DS1006 platform automation class does not build. Its explicit interface property getters marshal calls onto the apartment thread when `InvokeRequired` is true. They do this by building an `STACallWrapper<T>` delegate from the property accessor, written as a method name (`get_BoardDetails`, `get_ConnectionState` and so on). The C# compiler rejects that form. I want every one of these getters to compile and behave as before: off the apartment thread they forward the call through the STA invoker, and on it they read the value directly. Nothing else should change.

Each explicit implementation of an `IPmRegisteredDS1006Platform` property follows the same shape. If `m_STAInvoker.InvokeRequired` is true, the getter wraps a call back to itself in an `STACallWrapper<T>` and passes it to `m_STAInvoker.Call<T>`. Otherwise it takes the else branch and reads the value directly. The comment in the first getter states the intent: the delegate points back at the same explicit getter, and because `InvokeRequired` is false on the apartment thread, the re-entered call does not marshal again.

The trouble is how the delegate target is written. It is `((IPmRegisteredDS1006Platform)this).get_BoardDetails`, a method group that names the compiler-generated accessor. C# does not let source code refer to property accessors by their `get_` names, so every one of these lines fails to compile. That covers `BoardDetails`, `ConnectionState`, `ConnectionType`, `MemoryInfo`, `NetClient`, `Properties`, `DisplayName`, `InventoryInformation`, `IOPlatforms`, `IsAssignable`, `Type`, `UniqueName` and `RealTimeApplication`.

I will replace each method group with a parameterless lambda that reads the property through the interface cast, such as `() => ((IPmRegisteredDS1006Platform)this).BoardDetails`. The cast is still required because the properties are implemented explicitly and are not reachable on `this` without it. `STACallWrapper<T>` is probably a delegate that takes no arguments and returns `T`, which the old accessor method groups also had to match, so a lambda of that shape should convert to it. The lambda keeps the behaviour the comment describes: on the apartment thread it re-enters the same getter, sees `InvokeRequired` as false, and takes the else branch.

I considered adding private helper methods for each value and pointing the delegate at those. That would add thirteen members and split the logic away from the getter for no gain. Calling the else-branch code directly inside the lambda would also work, but it would duplicate that code and drift from the comment's stated design. A lambda is the smallest edit that keeps the existing pattern readable.

There are a few edge cases. The lambda captures only `this`, so it holds no extra state. A new delegate is still allocated per marshalled call, as before. Exceptions thrown by the inner getter should surface through `m_STAInvoker.Call<T>` the same way they did, since the call path is the same apart from one extra frame. The generic arguments on `STACallWrapper<T>` and `Call<T>` stay as they are, so value-type properties such as `ConnectionState`, `InterfaceConnectionType`, `bool` and `PlatformType` keep their types. Other automation wrappers in the project may use the same `get_` method-group pattern and would fail the same way. Since only this file is changing, those still need a look, but they are outside this task.

A test should call each property from a thread other than the apartment thread. It should check that the value equals what a direct read on the apartment thread returns, and that the call completes, which shows the re-entry does not keep marshalling. A second test should read the properties on the apartment thread and confirm they go straight through the else branch. The baseline requirement is that the file compiles.